When the Back button brings the splash screen back later in a session, it no longer fades out and back in, and it does not load the gun scene after the usual delay. The fade timing counts from the start of play rather than from when the splash loaded. The splash should behave the same every time it appears, not only at game start.

Right now Frame advances Time.time, and the splash script `back` reads `c = (int)Time.time` and starts fading in once c reaches 4. Load never resets any clock. On the first run the clock starts near zero, so the fade works. When Back reloads the splash later, Time.time is already well past 4, so the fade-in begins at once and competes with the fade-out, and the delay before the gun scene is wrong. The fix is to measure from the level load instead. Load sets Time.timeSinceLevelLoad to 0, Frame advances that value, and `back` reads it. I could reset Time.time in Load, but then the total play time would be lost.

Main also waits for the splash only once. After that it just handles clicks, so a Back click would never run the frames that finish the splash. I will move the wait loop into a helper and call it after every click. It should print the "splash loaded" message only when at least one frame ran. The test should run the splash twice, clicking Back after each run. Each run should take 320 to 330 frames, and a 400-frame cap stops a broken splash from hanging the test. Other code that reads Time.time probably needs a look.